In the RO editor, opening a group definition or new-group dialog and then leaving it can later end the whole editor unexpectedly, apparently when a message box that the dialog owned gets cleaned up. The editor must stay running after these dialogs close.

Right now the tree-view handlers create GroupDefFrm and GroupNewFrm, call ShowDialog, and then just drop the form. A form shown modally is not disposed when it closes, so its handles and any windows it owns, such as a message box it raised, stay alive until the finalizer gets to them. Cleanup at that point, on the finalizer thread and at an unpredictable time, is probably what takes the editor down. The fix is to dispose each dialog right after ShowDialog returns, so the cleanup happens on the UI thread at a known point.

Disposing there has to come after nothing else reads the form. In these two handlers, the code after ShowDialog reads curelem and its children rather than the form, so disposing immediately is fine. I'm choosing to dispose explicitly at each call site instead of changing the dialogs themselves, because the callers own the form's lifetime. The same pattern exists in other places: the FieldCombFrm and FieldTextFrm editors, RODefFrm, and FieldTypeDefFrm. Those call sites need the same treatment. A test should open and close each dialog, including a path that raises a message box, then force garbage collection and check that the editor keeps running.